On the map, the markers along a Lagrange route pile up on each other. When the closest-approach, course-correction or arrival marker lands on the pending burn marker, both are drawn at full strength and the burn label becomes hard to read. The markers that come later should fade out when they would cover the burn marker. The maneuver phases and the Lagrange burn kinds now use new names, and the map's checks on which phase shows which marker need to follow them, so the right markers still appear at each step.

Right now the Lagrange route markers are gated on the old phase names. Route drawing happens only in WaitForTransferBurn, WaitForCentralBurn, WaitForBowShock and WaitForArrivalBurn. The preparation-only markers show in WaitForMatchPoint and WaitForDepartureBurn. The coast-path check uses the three phases after the transfer burn. The maneuver system now names these phases TransferBurn, CorrectApproach, Encounter, MatchVelocity, StabilizeOrbit and EnterOrbit, and the other map partials are moving over too. So I have to map each old gate onto its new phase. The same list of phases that allowed the coast path before should allow it now: CorrectApproach, Encounter and MatchVelocity. The preparation check becomes StabilizeOrbit or EnterOrbit. In AddPreparationMarker, EnterOrbit takes the DepartureBurn slot that WaitForDepartureBurn used to take.

The burn marker's title and zoom fade currently depend on LagrangeBurnKind.PointManeuver. The coast-path guard just above already compares against LagrangeBurnKind.Departure. I'll make the title ("Burn here" against the correction title) and the choice between the scene fade and the leg fade depend on Departure as well, so both places treat the same burn kind as the initial departure burn.

The overlap happens because each NavMarker call draws its marker with no knowledge of the others. The only damping is holdWhenSaturated, and the closest-approach marker fades through PointTargetVisibility, which knows nothing about where the burn marker sits. I want one running context that the queuing calls share, passed by ref. After the burn marker is queued, I record its screen centre and alpha in that context. Every later marker that is allowed to yield then reduces its alpha by how close it sits to that spot. For the markers queued through the helper, the old holdWhenSaturated flag maps onto the new yieldToBurn flag. The burn mark itself and the match-velocity marker pass false, and the follow-up correction and the Lagrange-point arrival marker pass true. The closest-approach marker is added by hand, so its alpha multiplies through YieldToBurnAlpha instead of PointTargetVisibility. I'm renaming `fade` to `zoomFade` so the name says it is only the zoom component, separate from the yield.

Some edge cases. I read the burn mark's position back with _lagrangeNavMarkers[^1]. That only works if QueueNavMarker always appends exactly one entry, even when the marker is off screen or fully faded. I need to check the helper does this. Otherwise the index would land on some earlier marker, or throw if the list is empty. When route.Burn is null, nothing is recorded, and the match-velocity branch doesn't yield anyway, so there is nothing for it to fade against. A burn mark that is already faded by zoom records a low alpha. Depending on how YieldToBurnAlpha weighs the stored alpha, markers near an almost invisible burn mark may be dimmed only lightly, so I should confirm the helper actually uses it.

Beyond this file, MapRenderContext needs a burnMark field, and QueueNavMarker and YieldToBurnAlpha have to exist with the signatures used here. Every other use of the old phase names, PointManeuver, NavMarker and holdWhenSaturated has to move too, or the build fails. The intercept and coasting partials are already switching to the new phase names.

Tests should check that the closest-approach, follow-up and arrival markers lose alpha when their screen position matches the burn mark and keep their zoom-based alpha when they are far from it. The burn mark and the match-velocity marker should never be dimmed this way. A departure burn should get the "Burn here" title and a correction burn the correction title. Each new phase should turn on the same set of markers that its old counterpart did, with StabilizeOrbit and EnterOrbit drawing only the preparation marker.